Saving grade totals back to the grade total table does not work. The update statement is built with named-style markers ("=@" in one place, "= :" in another) that carry no names, so the values are never bound to the right columns and the grdtotal rows keep their old figures. Each grade total should update only its own row, with records, quantities, net value, buy, sell and profit stored as given. A grade that has no row should stop the save and report an error starting "Grade Total Save Failure - UpdateTotals."

Today the update for grade totals is assembled in code. It walks the field list, appends "column=" plus a marker for each value field, and finishes with a WHERE on GRADE_NAME. In one builder the marker is "=@" and in the other it is "= :", skipping GRADE_NAME in the SET part. Neither marker carries a parameter name, so a provider that binds by name has nothing to match, and the provider this project talks to probably expects positional "?" markers anyway. Either way the values never reach the right columns.

The fix is to emit "=?" in both builders, for the SET columns and for the WHERE GRADE_NAME clause. The values are already added in field order with the grade name last, so positional binding lines up without further work. The other route would be to give every marker a real name like "@QTY", but that means changing how parameters are added, and the loaded SQL fragments already use a bare "?" in " WHERE GRADE_NAME=?". Using "?" everywhere keeps the hand-built SQL and the loaded SQL in one style.

The edge cases matter. The update has to touch only the row for the given grade, so a second grade row has to stay at zero. A grade with no matching row affects zero records, and that must count as a failure, not a silent success, with an ErrorMessage that starts "Grade Total Save Failure - UpdateTotals.". I still need to check that the update path really treats a zero row count as an error and not only an exception. Money columns come back with four decimals, so the expected strings should read "1.2500" and not "1.25".

The test database needs a grdtotal table, so the test schema gains a Constants.UtilityDBA.Totals entry. It has GRADE_NAME String 50, RECORDS, QTY and SQTY as Int32, and NVALUE, TBUY, TSELL and APROFIT as Money. The SQL store also needs the GradeTotalSave1 and GradeTotalSave2 fragments. I write them to a temporary file and load them through SQLData.LoadSQL, since that is how the code would get them in normal use.

The test inserts VF and U rows at zero and then calls UpdateTotals with one U total holding distinct values in every field. It reads the table back ordered by grade name. It asserts the U row matches all eight values, which shows binding by position hit each column. It also asserts the VF row is still zero, which shows the WHERE clause was bound. Then it swaps in an XF grade with no row, expects UpdateTotals to return false, and checks the error prefix.